The monster "kill resistance" attribute is spelled "ResitKill" in the attribute class and in the code that fills it from the stage table. It is also read back through a hand-typed string that has to match, so a fix to the spelling in one place alone would quietly break the lookup. The stage setup code also uses vague or misleading local names, such as "array", "v", "camera2", a shouting "LUCK", and a drop-item dictionary called "entitys" that actually holds pools. I want these names corrected and made descriptive, with no change to gameplay behaviour.

Today the attribute class exposes a property named ResitKill, which stores and reads its value under the string key "ResitKill". The stage setup parses the stage's resist-kill column and assigns it to _monsterAttribute.ResitKill. On the monster side, the ResistKill property is already spelled correctly, but its getter passes the literal "ResitKill" to the additive calculation, with a comment warning that the key must match InitAttribute. So the correct name on the monster is held up by a misspelled string underneath, and the whole chain only works because four places share the same typo.

That coupling is the real reason to fix this now. I can't rename the property in just one place. The attribute property, its GetValue/SetValue key, the stage assignment and the monster's lookup all have to move to "ResistKill" together. Once the key and the property name agree, the monster getter can use nameof(ResistKill), as its siblings already do, and the warning comment can go. This is better than keeping a string constant, because nameof fails at compile time if the names drift. The other computed properties on the monster use nameof too, so the getter now follows the same pattern. While I'm there, I'll give the Calculate1 through Calculate4 helpers names that say what they compute: cursed, scaled, added, and resistance.

The rest of the stage class changes are naming only. The parsed LUCK local becomes luck. camera2 is the object found by the name "Camera". It is deactivated, and when there is no main camera in the branch it is assigned to game.MainCamera, so I'll call it launcherCamera. The TBItemBase row array becomes itemRows. In the tile-shifting loop, v and nv become tile and newTile. _dropItemEntitys becomes _dropItemPools, because the dictionary maps item id to SPool. It is filled in OnLoadSuccessDropItem, read in the exp pickup recycling, destroyed and cleared in teardown, and returned by GetDropItem. The public method keeps its name, so callers outside this class are not affected.

Edge cases to keep in mind: anything else that refers to "ResitKill" by string, such as other readers of the attribute dictionary, saved data or config keys, would stop matching after the rename. I still need a project-wide search for that spelling before I call this done. The data table column is accessed as _stageBaseRow.ResistKill and TBMonsterBase's own field names are unaffected. Teardown order, the Itemseection filter, and the Tid-keyed Recycle lookup that throws on a missing pool all stay as they are. I am not trying to change that behaviour here.

The monster's InitAttribute also needs to write the kill resistance under the new property name. Its local variable gets a clearer name in the same pass. Once the property is renamed, the compiler will flag every remaining reference to ResitKill, which helps. It will not catch string literals, though, so the textual search is still needed.

A test should check that a monster's ResistKill, after spawning in a stage, equals its base value plus the stage's resist-kill value. If the keys fell out of step, that value would quietly drop to the base alone. It should also confirm that the drop-item pools are still keyed by item id and returned by GetDropItem, and that tile reuse in the map loop still marks tiles WillDelete the same way.